The saves for a worker's academic experience and clothing allotment (dotación) rows still test row kind and state with the old vocabulary: Nuevo or Existente paired with Normal, and exceptions from Drarara.Nomina.Exceptions.Business. The rest of the business rules now use a shared set: Nuevo or Viejo, Normal, Modificado or Eliminado, with business exceptions under Drarara.Exceptions.Business. Both saves should follow it. Only new rows that were edited should be inserted, and only stored rows that were edited should be updated, the same way the audit trail and other row-based saves treat them.

Today the academic experience save runs three passes. The first pass walks the internal row list and copies the header's pPantalla onto every row that is Nuevo and in Normal state. A later pass, running from NumeroDeHijos() - 1 down to 0, inserts rows that are Nuevo, Normal and not yet Actualizado. The last pass updates rows that are Existente and Normal. The dotación save has the same insert and update passes. Because every test is against Normal, what counts as "work to do" here is a different state from the one the rest of the rules now use.

The audit code now builds its field diff for objects that are Viejo and Modificado, and writes 'I' for Nuevo and 'E' for Eliminado. The family group save moved from ObjetoDB/AgregadoDB with Activo to Viejo/Nuevo with Modificado, and the work experience save moved from Respaldo to Viejo. So the shared GeneralBO now speaks of Nuevo and Viejo as kinds and Modificado as the state that marks a dirty row. This file's use of Existente is probably stale now and may no longer compile against the shared enum. Keeping Normal as the trigger would also disagree with the audit step. That step only diffs Viejo plus Modificado, so an update made here for a Normal row would get no field list. The exception namespace also moved to Drarara.Exceptions.Business, and this file has to import it from there for DrararaBusinessException to resolve.

I'll make a direct substitution in each condition: Nuevo plus Modificado for inserts and for the screen id stamping, and Viejo plus Modificado for updates. The !Actualizado guard on inserts stays as it is. Keeping that guard matters no more now, because the new reordering helper in the shared rules marks only stored rows it saves as Actualizado, and the insert pass never writes those. I won't add a mapping layer between the old and new names. The other rule files simply use the shared names, and a translation step would keep two vocabularies alive.

One behaviour change needs care. Stored rows in Normal state were updated before and will now be skipped, which is probably the intent, since an untouched row has nothing to write. The risk is a new row that the screen leaves in Normal: it would no longer be inserted. I still need to check how the forms and the row business objects set Estado when a row is added, so that new rows really reach Modificado. The header-level Eliminado path, which returns an empty DataBaseBO, is untouched. The first loop's bound still comes from the internal row list while the later loops use NumeroDeHijos, and I'm keeping that difference. The comments describing these loops also need their state name updated to Modificado.

The same state swap has to happen in the dotación passes. Any other rule file that still mentions Existente, Normal as a save trigger, or the old exceptions namespace also needs a look. The shared files above are already moving.

Tests should cover each save with several row mixes. A Nuevo row in Modificado state is inserted exactly once and carries the header's pPantalla. A Nuevo row already marked Actualizado is not inserted again. A Viejo row in Modificado state is updated. A Viejo row in Normal state is left alone. An empty employee code still raises the business exception with code 1110. For audit, an updated Viejo row should produce a non-empty field list.